The local variable that holds the data id in the S16F5 encode and decode routines is named `dsf`. That reads like some other SECS item and gives a reader no hint that it carries the DATAID value read from or written into the message. It should be renamed so its meaning is obvious. Behaviour and message layout must stay exactly as they are.

In the decode path, the routine allocates a buffer and starts item reading. It checks for a list header with `D_GetITEM_LX(ref smsg, 4)`, then reads one item in `HSMS_LIB.get_dataid_format()` into a `uint` named `dsf`, and accepts only a positive return. In the encode path, `setup_DSHMSG` is called with stream 16, function 5. `dsf` is then set from `HSMS_LIB.get_dataid(16)`, a list of 4 is put, and `dsf` is written with the data id format. Both names hold the DATAID, and the format accessor already says so, so `dsf` is simply misleading.

I am renaming the variable to `dataid` in both places. Each one is a method-local, so a plain rename cannot clash with anything outside its method. Still, I need to check every later use of `dsf` in each method and rename it too, such as where the decoded value is stored or compared further down. I also need to check that no other local in those methods is already called `dataid`. Nothing about item formats, counts or return checks changes. A round-trip test that encodes S16F5 and decodes the result should produce the same DATAID value and the same bytes as before.